The Excel export leaves stray EXCEL processes on the server. At startup the export tries to find the Excel process it launched by checking the current process list against the one taken earlier, but that check never matches an existing process. As a result it can pick the wrong process to kill. Separately, if something fails partway, or no new Excel process is found, the cleanup code crashes on missing objects. That error hides the real problem and leaves Excel running. The export should reliably find its own Excel process and clean up without throwing, whatever state it ended in.

Before opening Excel, the export takes a snapshot of the running EXCEL processes and later takes another. For each new process it loops over the old ones and sets tempOld when `pNew.Equals(pOld)`. Each `GetProcessesByName` call returns its own Process instances, and I don't think Process overrides Equals. So that comparison is reference equality and is never true across the two calls. Every process looks "new", and `sPr` can end up pointing at an Excel instance another request or user owns. The stable identity of a process is its Id, so I'll compare `pNew.Id == pOld.Id`. I'll also replace the comment that says the outcome depends on Equals with one that states why Id is used.

The cleanup block at the end runs unconditionally. It calls `excelworkBook.Close`, `excel.Workbooks.Close()`, `excel.Quit()`, four `ReleaseComObject` calls, and `sPr.Kill()`. The existing comment already admits `sPr` stays null when no new Excel process was seen, so `Kill` throws a NullReferenceException in that case. The same applies to the COM references if the flow bails out before creating them. I'll guard each step with a null check rather than wrapping the whole block in try/catch. A blanket catch would swallow genuine failures and skip the remaining steps. Per-object guards let every step that can run still run. Apart from one, the `ErrorPosition` session markers stay where they are. The "Before Excel Application Quit" marker moves inside the `excel != null` block, so it is written only when Quit is actually attempted.

I'm keeping the order of operations as it is: close, quit, release, then kill. The release order among the four COM objects also stays the same, so behaviour on the happy path is unchanged. Whether this block sits in a finally, or is reached on every error path, is worth checking in the surrounding code. The guards only help if execution gets here.

A test should cover three cases. The first: an Excel process running before the export is not chosen as `sPr`. The second: when no new process appears, cleanup completes without throwing and `ErrorPosition` reaches "After Current Process Kill". The third: a failure before the workbook exists doesn't raise a null dereference in cleanup.